The log cleanup in KRLogUtility is misleading to read. It measures a file's age by its last write time, but the variables and the tuple field still call that value a "creation" time, and the size of a single file is named as if it were a total. Rename these so they say what they actually hold. Cleanup behaviour must stay exactly as it is.

Today the cleanup enumerates the files matching searchPattern under logDir. For each one it reads File.GetLastWriteTime and stores it in a variable called creationTime. It stores FileInfo.Length in totalSize and deletes the file when that time is earlier than outDateTime. The survivors go into a list of tuples whose field is named create, and the list is sorted by that field oldest first. The comment already says age is measured by last write time, so a file still being appended counts as fresh, and the names contradict it. "totalSize" is also wrong, because it holds one file's length. The running total comes later, in the loop that walks from the newest file. Someone reading "create" could "fix" the call to GetCreationTime and change which logs are kept.

I'll rename the variables to lastWriteTime and fileSize and the tuple field to lastWrite. The sort comparer changes to match. I'm deliberately not switching to GetCreationTime. Keeping last write time is the intended behaviour, and actively written logs must not be deleted as old. The names are local to the method and the tuple, so nothing outside it should need to change. The comparison, the delete path and the ordering stay the same. A test should pin that an old-but-recently-written file survives, a file with an older write time is deleted, and the size trimming still removes the oldest file first.